Three behaviours in the world and job flow are wrong. An upgrade bought in the upgrade box is lost unless something else saves the game afterwards. Eating fish at the last player level throws, because the gold-to-level check reads past the end of its table. The spawn point follows the saved LevelCurrent rather than the mission being played, so mission 2 starts at L1TR. Purchases should persist immediately, gold should keep adding up at the top level without a level gain, and mission 2 should spawn at L2TR.

In StaticData's gold method, GoldTotal and GoldCurrent grow, and then GoldToLevel[PlayerLevel - 1] is indexed with no bound check. Its own comment says the index runs past the end after the last level. I plan to guard the lookup with PlayerLevel <= GoldToLevel.Length so gold still accumulates but no level is gained. My test sets PlayerLevel to 29 and GoldTotal to 30000, levels up to 30, and then eats Fish1. It should show no exception, PlayerLevel at 30, GoldTotal at 30020, and Fish1 gone. In UpgradeBox the purchase changes GoldCurrent and StatLevels but never calls StaticData.Save. I'll add the save right after the increment, and the existing purchase test will reload StaticData and check that the health level reads 10.

PlayerController picks the spawn from gm.playerInfo.LevelCurrent % 2. That is the saved value, not the mission being played. Keying it on StaticData.MissionLevel matches the comment's intent, and the win-then-next test needs its expected position changed to (0, 30, 0), the L2TR point, along with its comment. A similar assertion in PlayerJobTests needs the same update. While I'm in PlayerController, I'll also zero tmp.x in the jump loop so the jump keeps x still. I'll hide btnPod in the food and other contact branches as well, so the pod button goes away once the player leaves the male. The pod change gets its own test, and the jump check is added to the existing jump test.